The custom info window on map markers shows an empty title and subtitle on Android. Font size, colour and style from the marker's info settings are applied, but the words themselves never appear. The window should display the configured title and subtitle text so users can identify each marker.

In MapLayout, when building the custom info window, the code creates `title` and `subtitle` views and applies `marketInfo.Title` and `marketInfo.Subtitle` font size, colour and style before adding them to `content`. It never assigns their text, so the window renders styled but empty views. The fix is to set `title.Text` from `marketInfo.Title.Text` and `subtitle.Text` from `marketInfo.Subtitle.Text` right before each view goes into `content`. That keeps the assignment next to the other properties taken from the same model, rather than setting text somewhere after layout.

Each view is built inside its own block, which probably checks whether the title or subtitle exists. An empty or null Text should still just show nothing. No other files change, and I still need to check whether the model's `Text` property is new or already filled in by callers. A test should build an info window with a title and subtitle and assert that each view's text equals the configured string, while the existing styling stays the same.